The compositing helpers on FormFactory have names that say nothing about what they do. SearchAction, CloneNode, FreeEditor and ReplaceFile all merge one rendering surface into another, but the names suggest searching, node cloning, editors and files. Anyone reading the PCL renderer's clip, soft-mask, pattern tile, blend-layer and transparency-group code has to open each helper to learn what it does. I want these helpers and their call sites renamed so that each name describes its compositing operation. Rendering behaviour must stay the same.

In this file, every place that merges a temporary surface back into its parent calls a FormFactory helper with an unclear name. Popping a clip with a mask goes through CloneNode. Node-alpha blending and transparency groups go through SearchAction, which composites at a given alpha. A pattern tile goes through FreeEditor, which does the same as SearchAction but also intersects with the clip bounds. A blend-mode layer goes through ReplaceFile. Inside FormFactory, the span-level helpers ShowStream and PrintReference have the same problem. The comments around each call describe the compositing, which only shows how far the names are from it.

I am renaming only, with no change to behaviour. SearchAction becomes CompositeSurface, FreeEditor becomes CompositeSurfaceClipped, CloneNode becomes CompositeThroughMask and ReplaceFile becomes BlendSurface. The span helpers become CompositeSpan and FillSpanThroughMask, and the per-component variants get matching names. I could wrap the old names in new ones instead, but that would leave two names for each operation. Every caller I know of is internal to this namespace, so a straight rename is simpler. The argument lists and alpha expressions stay exactly as they are. That includes the existing difference in rounding: node alpha is truncated, while group and layer alpha add 0.5 before truncating.

The rename has to reach every caller. Besides this file, the other renderer file calls the same four helpers, and FormFactory calls its own span helpers, so I update those too. A search for the old names should come back empty afterwards. No new test logic is needed. The existing rendering tests for clip masks, fill alpha, pattern tiles, blend modes and groups should produce the same output, and a clean build confirms nothing was missed.